Zones and regions drawn in the capture viewer (the table-extract area, table column boxes, OCR candidates, field zones) appear at the document's stored coordinates instead of the viewer's own scale. They come out three times too large and misplaced on the page. They should be placed in viewer coordinates so overlays line up with what the user sees.

Right now the tests expect the viewer annotations to carry the stored document values. After btnLineExtractConfig_Click, the TABLE_EXTRACT box is asserted at 100, 950, 2300, 1500. After mnurctablecolallcols_Click, the Quantity column is asserted at 1100, 950, 300, 1500. Another test file asserts the Supplier candidate and the InvoiceNo zone the same way. Once stored rectangles are mapped into viewer space, every one of these expectations shrinks by a factor of three. That factor probably comes from a resolution difference between the scanned page and the display. I am writing the expected boxes as literal viewer-space numbers. I could make SameBox or Shown divide internally instead, but that would hide the conversion the tests are meant to pin down.

The main edge case is rounding. 950/3 becomes 317, 2300/3 becomes 767, and 1100/3 becomes 367. So the tests must require rounding to the nearest value, not truncation, and they should fail if someone switches to integer division. The non-geometric assertions stay as they are: the anchor name, FilterMark, and the tag string for each column. The rectangle passed to Draw also stays untouched, since the user draws it directly in the viewer. The production mapping itself still needs a look, to confirm it applies that rounding to every overlay type consistently.